A switch with no settings, such as one left behind after the track on one side of a junction is bulldozed, throws an exception when the player clicks it in routing mode, with either the primary or the secondary action. Clicking such a switch should do nothing and throw no fault.

ChangeConnectionForward and ChangeConnectionBackward only refuse when AllocationState is not Free. After that they take IndexOf(linked), step it, and reduce it modulo possibleLinks.Count. The existing comment already says this count is zero when the list is empty. So a switch with an empty possibleLinks list reaches a division by zero when clicked. Bulldozing the track past a junction leaves exactly that case: a switch marked Incomplete with nothing to switch to. It is probably reached from the board switch's primary and secondary actions.

I'll add the empty-list check to the existing early return in both methods, so they return false just as they do for a held switch. Guarding here covers every caller, which is better than guarding at the click handler. The comment is updated to say the count cannot be zero. A test should build the junction, bulldoze one side, fire both click actions, and assert that no new exceptions appear.